The form tests build their test movie from a hand-typed byte array, which is opaque and easy to get wrong. The Flash control may not load it reliably. Tests should open a real, valid empty Flash movie so that they exercise loading with a realistic file.

Right now OpenMovie writes a short hard-coded byte array to wiiimouto-test.swf in the temp folder. It then sets openFileDialog1.FileName to that path and invokes FileDialog.OnFileOk through reflection, so Form1 loads it as if a user picked it. The byte array is a hand-assembled minimal SWF. Nobody can check its contents without decoding it, and whether the player accepts it depends on how accurate that hand assembly is. I'd rather point the tests at a proper empty movie made by real tooling and kept as a fixture.

I'll keep the temp-path target and copy EmptyMovie.swf from AppDomain.CurrentDomain.BaseDirectory into it. Passing overwrite as true to File.Copy lets repeated runs replace a leftover copy. The rest of the flow through the dialog stays as it is. Because the file is read from the base directory, I still need to check that the test project copies EmptyMovie.swf to the output directory. Without that, File.Copy throws and every test that uses OpenMovie fails before reaching the form. The existing tests that open a movie should keep passing with this fixture.